The date setters in our form classes still cast null explicitly inside the "empty string clears the date, otherwise parse" conditional, written as (DateTime?)null or as the longer System.Nullable<System.DateTime> form. The cast is noise that repeats across many generated-looking properties and hides the real logic. The setters should read cleanly. Clearing, parsing and change notification must behave exactly as they do today.

In AccessCodeCType, both ValidTo string setters (the yyyy.MM.dd view and the dd.MM.yyyy view) assign _validTo through a conditional. An empty string gives null. Any other text goes through DateTime.Parse or through DateTime.ParseExact with "d.M.yyyy" and the invariant culture. The cast on null exists only because older C# could not find a common type between null and DateTime. With target-typed conditional expressions, the assignment target _validTo, a DateTime?, supplies the type, so a bare null compiles to the same thing. I am dropping the cast rather than flipping the branches or casting the DateTime side, because those keep the clutter. The same pattern appears in several other form classes, including _datumPodania, _date, _fromDayDate and _ConversionExecutionDateTime, and those get the same edit so the style stays uniform.

The one real risk is the language version. This relies on C# 9. Whether every project touched already builds at that level, or needs its LangVersion raised, still needs a look. Behaviour should not move at all. The masked input "  .  . " still becomes empty and clears the date, unparseable text still throws before any notification, and the three property-changed notices still fire together. A test should pin exactly that: empty and masked input set the value to null, valid dd.MM.yyyy text round-trips, and bad text throws while leaving the stored value unchanged.